When a HID device is disconnected, its background read thread can keep running after Disconnect returns. It may still be calling the closed handle or raising ReportReceived. Disconnecting should wait briefly for that thread to finish, so teardown is orderly and reconnecting does not overlap with a stale reader.

Right now the connect path creates a background thread that runs ReadThreadProc on the handle, starts it, and keeps it only in a local variable. Disconnect closes the handle with Kernel32.CloseHandle and nulls the field. Nothing ever waits for the reader. The thread probably notices only on its next failed read that the handle is gone, and meanwhile it can still fire ReportReceived after the caller thinks the device is gone. To fix this I'll store the thread in a field and, after closing the handle, join it with a 1000 ms timeout. The timeout means a reader stuck in a blocking read cannot hang Disconnect indefinitely. It is a background thread, so leaving it behind does not block process exit.

Disconnect may be called from the reader thread itself, for example from a ReportReceived handler or from an error path inside ReadThreadProc. Joining there would deadlock for the full timeout, so I skip the join when the stored thread is Thread.CurrentThread. The field is cleared either way. Dispose probably goes through Disconnect and gets the same behaviour, though that still needs a look. A test should check that no ReportReceived fires after Disconnect returns. It should also check that calling Disconnect from inside a ReportReceived handler returns promptly.